The curve-list helpers for out-of-round profiles, such as rotating a profile to a start point and getting its start derivative, can only be called as static utilities with the class name written out. Similar geometry helpers work the same way. We want them callable directly on the profile list, so call sites read like the rest of the geometry extensions. Existing static calls must keep compiling and must behave exactly as they do now.

Today both SortToRightStartPoint overloads and GetCurrentStartDerivative take the List<ICurve> profile as an ordinary first parameter. The single-overload version passes a zero-filled index list to the two-list version and returns only the rotated profile. GetCurrentStartDerivative already calls GetParametersForCurveIntersectionsWithContour on the x-axis line in extension style. The same change in Core.Tools is turning that helper, along with GetRotationDirection and Invert, into an extension. The file also imports Nortabex.Geometry2D. Once the Core.Tools helper is an extension, a similarly named method reached through that import would probably make the call ambiguous, and the import looks unused otherwise. So I drop it, though the build should confirm nothing else relied on it.

The plan is to add `this` to the profile parameter of the three methods and leave their bodies alone. An extension method can still be called with static syntax, so existing callers do not break, and the internal overload-to-overload call keeps working. I considered adding separate wrapper extensions, but that would duplicate entry points for no gain.

One limit remains. The receiver is List<ICurve>, and List<T> is invariant, so callers holding a List<IContourCurve> still need to convert. Overload resolution between the two SortToRightStartPoint forms needs a quick look at call sites that pass an int list. Tests should call the methods in extension form and check that behaviour is unchanged. The rotated profile should start at the given point, the related indices should rotate with the curves, and two empty lists should come back when the point lies on no curve or on more than two.